The pie chart layout dialog has to offer the analysis' inputs that a pie can be given. Today there is no way to build that set. Series that belong to a list should be offered once, as the list, and not once per member series. Otherwise the choices are wrong or duplicated.

The chart layout dialog takes a collection of inputs as objects and reads the channel id from each. For a plain series that is the series' id. For a list it is the list's id. Something has to build that collection from a calculation result. I'm adding a static helper next to the existing property helpers in the view-model utilities so any chart element can reuse it. It walks the time series channel results and then the ordinal ones, treating a missing section as empty. A channel whose ListId resolves in the given lists dictionary is replaced by that list, added only once through a Contains check. Every other channel goes in as itself.

I keep the order of first appearance so the dialog's "first free input" is predictable. A channel whose ListId is not in the dictionary falls back to the channel itself rather than being dropped. The pie chart view still needs a look so it passes this result to the dialog. Tests should cover de-duplicating list members, the fallback for unknown list ids, null sections, and ordering across time and ordinal series.